The login pages and other callers create the user manager's Account component by ProgID and ask it about a user's account, but the component cannot be created that way today, and it cannot answer the questions the login needs. It should be creatable as both "UsrInterface.Account" and "UsrInterfaceCOM.Account". Given a user and password, it should report one status: valid, locked, password must be changed (flagged or expired), wrong password, unknown user, or unreadable definition. It should also read a single account property with a fallback value, and lock or unlock an account. Without this, login and password-change flows cannot run.

Account currently has no ProgId, so late-bound callers cannot create it by name. Its existing members only read account data and wrap failures in a generic exception. The state a login needs lives in the user's UsrDefinition: Unicode-encoded XML bytes with values under /UsrDefinition/Account such as Locked, ChangeNextLogon, DaysToExpire and ExpireDate. Engine can already fetch the row with UsrGetOneUser and write an account value with Engine.SetAccountValue, and DataService.USR_US_UpdateDefinition persists the bytes. I can build on those pieces instead of writing new data access.

Callers compare the answer against fixed codes, so the validation returns strings: "0" valid, "1" locked, "2" must change, "4" wrong password, "6" no user, "7" unreadable definition. The order of checks matters. Existence comes first, then parsing, then the lock, then the password, then the forced change, and last the expiry. That way a locked account reports "1" whatever password is given. When pbNewPassword is set, pUsrPwd is the password about to be set rather than the current one. In that case I stop after the lock check and return "0". The two-argument overload defaults the flag to false. The password check shields pUsrPwd with ShieldDataEngine.ShieldData and trims it, the same comparison Engine.LogIn uses, so the two cannot disagree.

Expiry counts only when DaysToExpire parses to a number above zero and ExpireDate parses to a date earlier than now. Missing or malformed values must not turn into "2". A null or malformed UsrDefinition makes decoding or LoadXml throw. I catch that and return "7" instead of letting a COM caller see an exception. AccountGetProperty returns pDefault when the user is missing, the definition is null, or the node is absent, so the shared XPath helper returns null for a missing node rather than an empty string. I read values with InnerText trimmed, because stored values may carry whitespace.

A class carries only one ProgId attribute, and some callers use "UsrInterfaceCOM.Account" instead of "UsrInterface.Account". I plan an empty subclass, AccountCOM, that holds the second name, so both create the same behaviour. Editing the registry by hand would be the alternative, and it would break on every re-registration. Its summary comment should say plainly that it is the same component under a second name. The current wording mentions "ProgID 105" and is unclear, so I should tidy it.

Lock and unlock share one private setter that loads the definition, sets Locked to "1" or "0" through Engine.SetAccountValue, and writes it back. Alongside this, Engine needs its own ProgId and the login and password methods (LogIn, UpdatePassword and related), since the same callers reach it by name. The new UsrLanguages component reads the default language from the same definition XML.

Tests should use the seeded tstlogin_* users, whose password is "pwd1". tstlogin_ok with "pwd1" should give "0", and with another password "4". tstlogin_locked should give "1" whether or not pbNewPassword is set. An unknown id should give "6". tstlogin_chpwd and tstlogin_expired should give "2", which depends on how the seeding flags map onto ChangeNextLogon and ExpireDate, so I need to check that. A lock followed by an unlock should take tstlogin_ok through "1" and back to "0". AccountGetProperty should return the stored value when the node exists and the default when the property is absent.